The zoom class in Renvenia.Historie exposes its zoom setting as a public auto-property called m_ZoomFaktor. That name uses the member-field prefix, so callers end up writing odd chains such as m_ZoomFaktor.m_ZoomFaktor. Inside GetRenveniaFaktor and ToString, the local result variable is called BitMapText, although it holds a zoom-factor string and has nothing to do with bitmaps. The public property should carry a normal property name without the field prefix, and the locals should say what they hold. Behaviour and the returned strings must stay exactly the same.

RenveniaHistorieZoom holds one piece of state, the enum value RenveniaZoomFaktor. It is exposed as a public auto-property with get and set, but the property is named m_ZoomFaktor. Both constructors assign to it. The default constructor sets EinsZuEins, and the other takes the value passed in. GetRenveniaFaktor switches on the value to produce strings such as "1.0", "2.0" and up to "100.0". ToString does the same to produce "1:1", "1:2" and up to "1:100". Both methods build their result in a local called BitMapText, which starts as an empty string.

The problem is only in the names. The m_ prefix normally marks a private backing field, so seeing it on a public property misleads readers. It gets worse at call sites. A caller that keeps its own field named m_ZoomFaktor of this type has to write m_ZoomFaktor.m_ZoomFaktor, and that reads as if something went wrong. The local BitMapText probably comes from copying similar switch code somewhere else. Here it says nothing useful, because the string is a zoom factor.

I want to rename the property to ZoomFaktor and the local to FaktorText in both methods. I considered turning the property back into a private field with a separate public property, but nothing needs extra logic on get or set, so a renamed auto-property is enough. I also considered replacing the two switches with lookup tables or a shared helper. That would change the structure, not just the names, so I'm keeping this change to renaming only. The string literals, the case order and the empty-string fallback for values not listed stay exactly as they are.

The rename breaks callers, so every access to the property outside this class has to be updated. The Erstabruf method in the history-request code assigns EinsZuEins through its own m_ZoomFaktor field. That line has to become m_ZoomFaktor.ZoomFaktor, while the caller's field keeps its name. I still need to search the whole project for any other .m_ZoomFaktor member access on this type. I also need to check for reflection, data binding or serialization that might refer to the property name as a string, because the compiler won't catch those. If instances are serialized anywhere, such as XML or settings, the stored name changes too, and old data would probably not map back onto the property without extra handling.

Edge cases don't change. Because the enum derives from int, a cast value outside the defined members still falls through both switches and gives an empty string, as it does now. Only the names are different, so the compiled logic should be the same.

A test should pin down the output for every enum member in both methods. GetRenveniaFaktor should return "1.0", "2.0", "5.0", "10.0", "20.0", "50.0" and "100.0". ToString should return "1:1" through "1:100" in the same order. The test should also check that the parameterless constructor yields EinsZuEins through ZoomFaktor, and that the other constructor stores the value it is given. A case with an undefined cast value returning an empty string would lock in the fallback. Finally, the project must build with no remaining references to the old name.